When an existing court is opened in the court card, the court-type drop-down often comes up empty or loses its value instead of showing the court's stored type. Hiding and reshowing the control can clear it too. The saved type should always appear selected, so users don't overwrite it by accident.

Right now the court types are only put into cbCourtType from UserControl_IsVisibleChanged. Each time the control becomes visible, it assigns a fresh query over m_DataContext.T_COURT_TYPEs. Loading the object sets DataContext = m_Object, and that can happen before the first visibility change. When it does, the combo box's selected-type binding is evaluated against an empty list and has nothing to match. On every later reshow the items source is replaced, which can drop the current selection.

I want the type list assigned exactly once, before the court is bound. In the loading path, right after DrawJudge and before DataContext is set, I fill ItemsSource if it is still null. The visibility handler then fills the list only when it is still null. That covers both orders: load before show, and show before load. It also stops the list being re-queried on every reshow.

I considered just reordering the work inside the visibility handler. That doesn't help when loading happens first.

A test should open an existing court and check that its type is selected. It should also hide and reshow the control and check that the selection survives.